The AudioMaker spawns its pooled audio objects with an all-zero quaternion, which is not a valid rotation. These objects should be created with a proper neutral, no-rotation orientation, so they behave predictably and avoid odd transform values or warnings.

AudioMaker instantiates copies of audioObject in two places. It creates them up front to fill the AudioInstances array of size maxPlayingCount. It also creates one when the oldest entry is shifted out and a new sound is placed at index maxPlayingCount - 1 and played. Both calls pass new Quaternion(0, 0, 0, 0) as the rotation. That quaternion has zero length, so it is not a rotation at all. Unity may normalise it, warn, or leave the transform with a degenerate rotation. This probably goes unnoticed for plain audio, but it could matter for spatialised sources or for any child that depends on orientation.

The correct "no rotation" value is Quaternion.identity, and I will use it at both call sites so the initial pool and the replacement objects match. Position stays Vector3.zero, and the shifting and Play logic stays the same. A useful check is that each spawned instance's transform.rotation equals Quaternion.identity, both after Start and after the pool rolls over.